When one catalog in the user's list has vanished from its server, the update check should still report updates from the other catalogs and show a readable 404 line for the missing one. `--update-app` should also just finish after the check when there's no publisher key. Both behaviours need a test.

The CLI test currently sets up a home directory with a catalog that offers Game v1.2, runs `App.Run(home, "--updates")`, and checks for exit code 0 and the line "UPDATE Game v1.0 -> v1.2". It only covers the case where every catalog is reachable. I want to append a second entry to `.config/Keyport/catalogs.txt` that points at `gone.json`, a file the test server never serves. With that in place the run must still exit 0, still list the Game update, and print "! <url>gone.json: The file is no longer on the server (404)." That way one dead catalog can't hide updates from the others or make the command fail.

I also want to run `--update-app` against the same home. No publisher key is configured there, so there is no app update to apply. It should behave like the check alone: exit 0 and show the same UPDATE line. Reusing the setup keeps the test short. The exact error wording is part of the assertion, so the app's message has to match it; I need to verify what it prints for a 404 today.